The test harness cannot check what the game actually draws, so the pause menu, game-over picture and background can land off screen without any test failing. Stepping frames is also unreliable. Each test step should run exactly one update and one draw, and tests need a way to read a pixel of the drawn screen.

Today Frame just calls gioco.RunOneFrame in a loop. With a fixed time step, real time that has passed since the last tick probably makes the game run extra catch-up Updates, so a test asking for ten frames may get more, and position checks become timing dependent. I clear the accumulated time with ResetElapsedTime before every RunOneFrame, so each step is one Update and one Draw.

To see the screen, I call Game1's protected Draw through reflection with a fresh GameTime, then read one pixel with GraphicsDevice.GetBackBufferData. I draw explicitly instead of reusing the last frame's buffer because tests change fields like paus or vte and read straight away without stepping, and the buffer after a present is probably not dependable. This needs the Microsoft.Xna.Framework import for Color, Rectangle and GameTime. Tests should pin down the sky colour of the background panels, the menu and its buttons at fixed screen coordinates while the camera is far from the level's origin, and black for game over.